Finishing the last level and pressing Next reloads the scene at a level index that doesn't exist, when it should return to the main menu. Also, the fuel clock doesn't reliably start when driving begins, and "justSkip" merely closes a panel instead of ending the attempt as a failure.

In the "Next" case the check is levels_counter <= 14. At 14 it increments to 15 and reloads, and the existing comment already notes that this needs a 16th child under AllLevels. Counter 14 is the last level, so the bound becomes a strict < 14, and 14 falls through to the main-menu path. The startorskip path closes the instructions panel and activates the level child at levels_counter, but it never sets instrucitonsPanelStartBool. The fuel countdown probably keys off that flag, so I set it there, where driving actually starts, rather than at scene load.

"justSkip" currently only closes GameManagerPanels[3], which probably leaves the player in a dead state. Routing it through callFailFuntion reuses the normal failure flow instead of duplicating panel logic. I still need to check whether callFailFuntion closes panel 3 itself. Tests should cover Next at counters 13 and 14, the fuel clock starting only after startorskip, and justSkip showing the fail screen.